The test suite runs direct database work through more than one helper: a public static NoBanco on the purchases-and-sales scenario, a private NoBanco in another test class that opens and commits its own transaction, and apparently another on the stock scenario. Tests that have nothing to do with purchases, such as the service-invoice tests, reach into the purchases scenario to touch the database. I want one shared way to run work directly against the test database, owned by the shared host fixture, so each test no longer depends on an unrelated scenario class.

Today CenarioDeComprasEVendas.NoBanco calls WorkingUnit.InitWithoutSession(HostFixture.Banco), runs the delegate and calls FinalizeWork in a finally block. It opens no transaction, so callers that write start and commit one themselves. Another test class keeps a private overload that takes a Func<AppDataContext, T> and wraps the work in its own transaction. Calls from that class appear to go to the scenario's version, which makes the private overload probably dead. The service-invoice tests in this file call CenarioDeComprasEVendas.NoBanco to create an EmpresaBO, read it back through EmpresaRepository and list TransacaoRealizada rows. That only works because the purchases scenario happens to expose its helper.

The database belongs to HostFixture (HostFixture.Banco), so the helper belongs there too, as HostFixture.NoBanco<T>(Func<T>) with the same no-transaction semantics. I keep those semantics rather than the transactional overload. The existing callers already start and commit around writes, and nesting a second transaction would change what they do. In this file the three call sites only need to point at HostFixture instead. The lambdas stay the same, including the explicit StartTransaction and CommitTransaction around saving the company.

Beyond this file, the scenario classes drop their own NoBanco and call HostFixture's. The private transactional overload goes away, and CenarioDeEstoques callers move over as well. A build should catch any call site I miss. The existing tests here pin the behaviour down: a company created with a unique name is found again afterwards, and the e-mail send still records an "ENVIO POR E-MAIL" transaction.